The manikin capabilities model can't yet answer three questions the start-up wizard's configuration and fetal steps and the sound pane's slider need answered. Which session-start configuration responses does a manikin type have? What is the minimum and maximum value of a response on a manikin type? Does the simulator have a given hardware feature group, such as the fetal package? These answers should come from the capabilities data, with empty or zero results when a manikin has none.

Today the model class mostly passes through what the loaded Capabilities object holds; for example, GetResponseValueUnits returns Capabilities.ResponseValueUnits. The capabilities data already keys configuration responses and ranges by manikin type, and it keeps hardware feature groups as strings. I am adding three small accessors over that data. First, GetConfigurationResponses looks up the manikin type's list, which is stored as enum names. It parses each name into AllResponsesEnum and formats it with AllResponsesEnumToString, so callers get the scenario-file id form, such as "Zalrevel.Response.Config.UpperPortBleeding". Second, GetRange finds the [min, max] pair by the response's enum name and wraps it in a new ResponseRange class. Third, HasHwFeatureGroup checks membership by the name of a new SimulatorFeaturesEnum.

Missing entries must not throw. A manikin without configuration responses gets an empty list. A missing range gives 0 to 0, which is the default of ResponseRange. Enum.Parse will still throw if the data holds a name that isn't in AllResponsesEnum. GetRange takes a platform argument for callers' sake, but the ranges don't depend on it yet. The test should pin down, against the bundled ManikinCapabilities.xml, that ALS_EVT_SimManikin returns the two port-bleeding ids in order and SimBaby returns none. It should also check that the Korotkoff volume is 0 to 9 on ALS_EVT_SimManikin and has a max of 0 on SimBaby, and that the fetal package flag is present.